In each world scene's init, a loop enables the coin, enemy and flag groups for the current level and disables the rest. Its counter has an opaque name (l in most scenes, cnt in SapnasScene). That counter is the numeric suffix in the object names, and the name should say so. SapnasScene also compares levels to literal numbers where the other scenes use Registry.Levels values, and it should read the same way.

In NamasScene.Init the loop walks i from Registry.Levels.NAMAS to LAST_IN_NAMAS. For each level it finds "Coins-l", "Enemies-l" and "flag-l" plus a counter that starts at 12, and sets each one active only when Registry.currentLevel equals i. The counter is called l. It is easy to misread as the digit 1, and it does not say that it is the name suffix, not the level index. Sachta, Miskas, Pelke, Ola, Hrotorg and both Fabrikas scenes repeat the same pattern. Sapnas has the same loop but calls the counter cnt and uses the literal 25 for its upper bound and its case label.

I am renaming the counter to levelSuffix in every one of these scenes. Each scene keeps its own starting value and its own per-level increment, so behaviour does not change. In Hrotorg the case for HROTORG_3 also decrements the counter after the loop, so that use is renamed too. In Sapnas I am replacing the literal 25 with Registry.Levels.SAPNAS_2. That assumes the enum member's value is 25, which I still need to confirm. A helper method shared by all the scenes would remove the repetition, but the loops differ: Ola has no enemies group, and Hrotorg reuses the counter later. So this stays a rename. As a check, load each level and confirm that only the matching groups are active.